When I buy goods from the road shop of a town I am visiting, the open shop popup keeps showing the item as still for sale. It also misses a slot selling out while the shop is open. The popup should redraw whenever an item fills, empties or sells out, in my own shop and in a visited one, so players never see goods that are already gone.

In the widget, OnUpdateState redraws only when one of three things differs from what was last drawn: the shop object, its Capacity against shopSlotCapacity, or the RoadShopItemList count against shownItemCount. A sale flips an item's SellingState to RoadShopItemState.SoldOut but leaves the list the same length, so the check sees no change. There is a second cause: ApplyRoadShopChange always takes GetMyRoadShop(), so changes from buying in a visited town never reach that town's shop at all. It should take the shop of the town on screen, DataManager.Instance.GetTown().RoadShop, and stop early when that is null.

I could keep a per-item snapshot of states, but one int is enough for this dirty check. I fold the list count and 100 times the number of sold-out items into a single value. It is used both where shownItemCount is set in OnUpdateView and in OnUpdateState. A null list still gives 0. The value stays unambiguous only while the count is below 100, which a road shop probably never reaches, but I should confirm that. A test should cover three cases: buying an item in a visited town's shop shows it sold out at once, a sale in my own open shop redraws, and adding or removing a slot still triggers a redraw.